Loading a map layout's board scene on the client finishes without anyone being told. Anything waiting for the map to be generated, such as subscribers to the entities provider's map-generated event, never fires. Once the board scene has loaded, the client should announce that the map for that layout is generated.

Right now BoardLoader looks up the layout in LoadBoard.sceneForMapLayout and loads that scene additively. If the dictionary is null or has no entry for the layout, it yield-breaks and nothing is loaded. After a successful load it simply ends. The entities provider exposes an OnMapGenerated event, but nothing in this path ever raises it, so its listeners stay silent. I'm giving TuberEntitiesProvider a public method that invokes the event with the layout. BoardLoader will call it only after the async scene load has completed, so listeners see the board already present.

I reach the provider through Client.Instance?.EntitiesProvider and cast it with as. That way a missing client, or a provider of another type, is just a no-op rather than an exception. A layout with no board scene still loads nothing and notifies nobody, because the early yield-break comes first. The class summary needs updating to say this. A test should pin that the event fires exactly once, carries the given layout, and fires only after the scene load, never when the layout has no scene.